Every test class that drives the game from a launch carries its own copy of the "returning player at the menu" setup: a fresh world, the tutorial marked done, the difficulty set, then a start. The copies have started to drift; one takes a restart flag and does not set difficulty. The social tests also repeat the end-of-game steps inline. The stored-ghost check only asserts that the replay bytes are non-empty, so a malformed recording would still pass. I want one shared launch setup used everywhere, and a ghost check that proves the replay holds a real game.

Today SocialJobsTests, GameRulesTests and GameOverJobsTests each define a private static Launch, and GameJobsTests inlines the same steps in NewGame. Most set tutorialComplete and difficulty through ObscuredPrefs before Harness.Start. The GameOverJobsTests copy instead takes a restart flag that it passes to Harness.Fresh and never touches difficulty. The same duplication covers the scene name, read through SceneManager.GetActiveScene() in three files and wrapped once as a property and once as a method. There is also a "what did these commands print" helper that slices Engine.Transcript from a mark, written locally in GameOverJobsTests and inline in GameRulesTests.

I am moving all of this onto Harness. Harness.Launch will take both hard and restart, so that one entry point covers every caller. Harness.Scene and Harness.Run will replace the scene and transcript helpers. Each test file then drops its private copy, and SocialJobsTests and GameRulesTests no longer need the CodeStage.AntiCheat.ObscuredTypes import. GameJobsTests still reads ObscuredPrefs elsewhere, so its import stays. I considered keeping a base test class instead, but the classes already share Harness and the "World" collection. Static helpers there fit the existing style and keep each test file flat.

In SocialJobsTests, PlayGame taps and then finishes the game: wait 15, and if NameSubmit is on screen, submit the prefilled name and continue. The quick-match test repeats those closing steps by hand after its replay tap. I will split that ending into an EndGame helper that PlayGame calls after its taps. The quick-match test will then do its "wait 1" and call EndGame, so both paths end a game the same way. The name prompt only shows up when a new local high score is set, which is why the NameSubmit check stays conditional. The ghost assertion is weak right now: Assert.NotEmpty(replay) passes on any bytes. I will decode the stored replay with EventEntry.FromByteArray, project the event names, and require the first to be "begin" and the last to be "end". That pins down a complete recording rather than a truncated or empty one.

While touching GameJobsTests I also want the score check to be positive. Today it only asserts that the menu score text is not the bare "<sprite=0>". Instead it should require GameManager.Score above zero and the screen text to equal ScoreManager.Instance.getScoreInTMSprite of that score.

What the tests must keep pinning down is unchanged behaviour under the shared setup. Hard-difficulty cases must still pick the hard target groups. Restarted launches must still keep the saved high score. The forced-interstitial case must still detect its "[ad] interstitial interstitial" line and land in the "play" scene. One thing needs a look: whether Harness.Launch with restart behaves the way the old GameOverJobsTests copy did now that it also sets difficulty. The default of false probably matches the previous unset state, but I should confirm it.